When a gas condition triggers the back-pressure re-sizing, the sizing pass goes on to run the noise calculations a second time. That step should run only once for such a condition, so the noise tables hold one set of results from the final, re-sized values instead of an extra set.

Right now `CalculateSizingParameters` calls `Calculate_Velocities` with W, or with Q when W is exactly zero. It ignores what happens inside and falls through to the noise calculations. Inside `Calculate_Velocities`, when the outlet is sonic, it computes a back pressure p2. If `IsFromOrifice` is false, p2 is below `P1_InStandardUnit`, and p2psia is not -99999, it calls `CalculateSizingParameters` again. That inner pass sizes the condition fully, noise included. When control returns, the outer pass runs the noise step again, so the same condition gets a second noise entry.

I'll have `Calculate_Velocities` return a bool, true only after the recursive re-size, and the caller will return immediately on true. I prefer this to a flag on `_sizingParameters` because only the callee knows the recursion happened. Every other path, including the catch block, must return false; I still need to check that. Other callers of `Calculate_Velocities` may need a look too. A test should drive a condition into back-pressure sizing and assert exactly one noise result. It should also check that the orifice and non-sonic cases still reach noise normally.